Several stage tests repeat the same closing sequence, nearly word for word: pause with Start, resume, then leave with Start and Back, land on the title, and bring the stage buttons back. The copies have already drifted; one skips the Stage-reset check. I want one shared, consistent check, so every stage is tested the same way and later changes touch a single place.

Right now each stage test ends with its own copy of the same steps. It presses Start and expects GameMenu.Paused. It presses Start again and expects Playing. Then Start and Back, after which it asserts that no component of that stage's type (AmoebaStage, TurretStage, FinalStage, NeuronStage) remains and that a single StartUpScreen exists. It checks that Animations.Stage is 0, presses Start, waits 3 frames, and reads ShowButtons. The neuron copy skips the Stage check, and the army copy splits the save check into the middle of the sequence.

I'll move this into one static helper on GameThread that takes only the Game. The hard part is the "stage is gone" assertion, because the helper doesn't know the stage type. Instead I'll check that no component has a private Loading field. This assumes stages, and only stages, declare one, and I should confirm that before relying on it. The army test can call the helper first and check the saved FinalLevel afterwards. That should still hold, because the save happens on leaving.